The user registration and login code in Core.Services carries dead weight. There is a redundant alias of the incoming user, a self-assignment of its role, and a role lookup whose result is never read. It should be tidied so the logic reads plainly, with registration and login behaving exactly as they do today.

In the registration method, `User newUser = user;` only copies the reference, so `newUser` and `user` are the same object. `newUser.Role = user.Role` assigns a property to itself. The password hashing, the repository `Add`, and the later `Group` assignment all act on that one instance anyway. Working on `user` directly gives identical behaviour with less to read. I am not cloning the user, because callers already see the hashed password on the object they passed in, and a copy would change that.

In the login path, `GetUserRole(user.Id)` is called and stored in `role`, which nothing reads. Dropping it removes a repository call. I should check that `GetUserRole` has no side effects anything depends on. Tests should confirm that registration still stores a hashed password, attaches the group only for Student or Trainer roles when `groupName` is given, and that login still accepts a correct password.